Pulling a gacha today only gets as far as the event screen. No demon is revealed, and a multi-pull has no list of what was drawn. Players should see the demon they drew, with its model and name. A ten-pull should let them skip to a list of all ten results, open any entry for that demon's details, and go back to the gacha top. The draws should come from the banner's actual pool, and the single-ticket and sephirah costs should be charged correctly.

Right now a single draw with a ticket takes 20001 away, adds one demon whose CN the old test only checked was 1001 or 1002, and stops at Gacha_Screen_Event. There is nothing beyond that screen: no result view, no back button to Gacha_Screen_Top, and no ten-pull flow. I want the server side and the screen flow to finish the loop. A single pull should land on Gacha_View_ResultMajinData with Lab_name set to the drawn demon. Btn_back should return to the top. A ten-pull should spend sephirah from 30001 and 30002 combined, and Btn_skip should jump to Gacha_Screen_ResultList with one button item per draw. Tapping an item should open MajinData_ListItem_01.

The reveal builds the demon's model and motions before showing it, so the test has to load the title's asset download first with AssetBundleManager.LoadRequestAll and wait until IsLoadingAll is false. Otherwise the reveal would stall on missing bundles. In the Standard pool the test expects 1004 (Cait Sith) and 1005 (Cerberus), and the name label is checked against whichever CN was drawn. The old check against 1001 and 1002 probably reflected a placeholder pool, so the server's pool probably needs a look too. I drop the "Mythology" label check because that screen is no longer what the test exercises.

The test should pin down several things. The ticket goes from held to 0 and the demon count goes to 2. The revealed name matches the drawn CN. Combined sephirah drops by exactly 50 for ten draws. Exactly ten result list items appear. The demon total reaches 12, and every demon after the first is 1004 or 1005. It should also check that each back tap returns to Gacha_Screen_Top.